In the tip-message data loader, the local variable that holds the loaded tip_msg table is called `assetBundle`, even though it holds an `HKTableTipMsgModel`. That misleads readers about what the code loads. Give it a name that matches what it holds, with no change in behaviour.

Right now the method casts the result of `HKResLoad.GetInstance().LoadConfig("tip_msg")` to `HKTableTipMsgModel` and keeps it in a local called `assetBundle`. If that is null, it falls back to `Resources.Load<HKTableTipMsgModel>("DataBaseTables/tip_msg")`. If the fallback is also null, it returns. Otherwise it iterates `Datas` and fills `tipmsgModels`, keeping only the first row for each id. The variable is never an AssetBundle at any point, so the name suggests Unity bundle handling that isn't happening.

I'll rename it to `tableModel` at all four places: the declaration, the null check, the fallback assignment, and the foreach source. I'm keeping the rest of the structure as it is, including the separate `configModel` local and the early return, so this stays a pure rename. The variable is local, so nothing else should need to change. No new test is needed. Any existing check that the first occurrence of a duplicate id wins should still pass unchanged.